The skeleton loading shimmer builds its centre and edge colours from bare numbers: the alpha values and the repeated grey channel value 170 appear inline. These should become named values so the shimmer tint reads clearly and can be changed in one place.

Right now CenterColor and EdgeColor are built with Color.Argb(50, 170, 170, 170) and Color.Argb(12, 170, 170, 170). The grey is repeated six times, and the two alphas carry no meaning on their own. Anyone adjusting the shimmer tint would have to edit each channel and could let the centre and edge greys drift apart. I plan to introduce named constants CenterAlpha and EdgeAlpha, plus ShaderColorR, ShaderColorG and ShaderColorB. Both colours then read from the same channel constants, which keeps the two shades in sync by construction.

The constants need not be declared before these static readonly fields are used. Compile-time constants avoid any static-initialisation ordering concern. Their values must stay 50, 12 and 170 so the rendering does not change. A test or visual check should confirm that CenterColor and EdgeColor keep the same ARGB values. This fits the wider cleanup of replacing magic -1 and -2 layout parameters with ViewBuilder.Match and ViewBuilder.Wrap elsewhere.